Remote unit 07 on the monitoring screen acts on the wrong unit. Dropping a product, node or lot number onto its panel assigns it to unit index 3. Clicking the panel selects index 3, so the status bar shows unit number 4 instead of 8. The upper units 04 to 06 have the same fault: each one acts on the unit four places below it. Every panel should act on its own unit, for drops, clicks and the status text alike. Otherwise operators put product and lot settings on units they did not mean to change.

In the unit 07 handlers, every drop branch sets the destination to 3. That covers ProductButtonDropped, NodeButtonDropped and LotNumberButtonDropped, which write PDAT_M1Parameter.DestinationRemote or DestinationLot, and it holds in both copies of the handler in this file. The click paths do the same: the active-unit click and panelNode07_Click both set SelectedRemote to 3. The guard around the active-unit click already checks PDAT_M1Parameter.Remote[7].Active, so it tests unit 7 and then selects unit 3. The status label adds one to SelectedRemote, so it reads 4. The pattern (3 in the unit 07 handlers) looks like the handlers for units 00 to 03 were reused without updating their indices. The unit 04, 05 and 06 handlers in the other files have the same offset, with 0, 1 and 2 in place of 4, 5 and 6.

The fix is to set the literal to 7 everywhere in this file: DestinationRemote, DestinationLot and SelectedRemote. Both copies of the drop logic have to change. A comment says the second copy mirrors the panel's hover handler and that the two must be kept in step, so fixing only one would leave one path still writing to unit 3. I could instead work the index out from the sender or the panel name, or merge the copies into one helper. That is a larger refactor across many near-identical forms. Here I want the smallest correction, in the same literal style the neighbouring handlers use. The matching fixes for units 04 to 06 go in their own files.

Tests should cover the following for unit 07:
- A product drop calls Assign_ProductCondition with 7.
- A node drop leaves DestinationRemote at 7 when Assign_RemoteNode runs.
- A lot drop calls Assign_LotNumberCondition with 7.
- After any drop, the matching flag is cleared.
- A click sets SelectedRemote to 7 and clears SelectProductforAll.
- The status text shows unit number 8.

The same checks should run for units 04 to 06. I still need to look at the other unit panels not touched here for the same offset.